The drawing test for the generated wall layout only counts rotated dimensions whose text ends with "检查室净尺寸", so it passes even if they all sit in one copy or use a default style. The test should confirm that dimensions appear in both copies of the plan and all use the template's "CM-HSCAD" dimension style, since that is what users see on the sheet.

Today the assertion counts RotatedDimension entities whose DimensionText ends with "检查室净尺寸" and expects exactly four. That ties the test to a text suffix and a fixed count. It says nothing about where the dimensions are placed or which dimension style they carry. What matters on the drawing is that both copies are dimensioned and that every dimension uses the template's style. So I check position and style directly. Position comes from GeometricExtents: at least one dimension must have MaxPoint.X below 7000 and at least one must have MinPoint.X above 8000, and those thresholds should separate the two copies. Style comes from looking up "CM-HSCAD" in the database's DimStyleTable and requiring every dimension's DimensionStyle to equal that ObjectId.

I'm dropping the text match, so the exact count of four is no longer pinned. If that count still matters, it would need a separate assertion. The bounds assume the copies are split somewhere between 7000 and 8000 in X, which fits the wall points elsewhere in this test, for example the wall starting at 11900. The style table lookup throws if "CM-HSCAD" is missing, and that failure is useful because it means the template was not loaded. Assert.All on an empty list would pass on its own, but the two Contains checks rule that case out. Production code probably stays as it is, and this tightens the test.